The clue item handler in PlayController stores its result in a local variable named after the super hint item, which misleads anyone reading or debugging the clue flow. The variable should be named for what it holds, with the clue behaviour left exactly as it is.

In the clue path, after CanUseItem(ItemIDType.Cule) passes, the method builds a ClueUIData but calls it tUsedSuperHintUIData. It sets State from GetLevelData().Clue(), charges the item only when State is true, fills ThemeInfo from GetNowTheme(), and then invokes the callback and TryFinishItemGuide, again only on success. The name is probably carried over from the super hint handler. It suggests the wrong item type and makes it easy to confuse the two flows when reading or searching the class.

I am renaming the local to tUsedClueUIData at every use in this block. Nothing else changes: the conditions, the order of calls and the existing comment about failed clues giving no feedback all stay. The variable is local, so no other file or member refers to it. Since behaviour is identical, no new test is needed. Any existing clue tests should still pass unchanged.